The focal length worked out from two star positions comes out wrong whenever the telescope moves in declination away from the equator. A pure Dec move at Dec 60 should give the same focal length as at the equator. Only RA offsets should shrink with declination. Users calibrating by moving in Dec need correct figures.

Right now `CalculateRotationAngle` builds the sky offset `x1` as the plain hypotenuse of `yDifferenceSeconds` and `xDifferenceSeconds`. It then divides the pixel distance `result` by cos(dec) of the target, using `decCos` (already in radians). That correction is applied to the whole distance. So a move purely in Dec at Dec 60 has its pixel distance doubled, and the focal length is off by that factor. Only the RA component should be foreshortened by cos(dec).

I will fold the correction into `x1` instead. I multiply only `xDifferenceSeconds` by cos(decCos) before combining it with the Dec offset, and I drop the division of `result`. This also avoids dividing by a cosine near the pole. The zero-offset guard after `x2` still has to catch a zero `x1`. The test helper needs an optional Dec move so the two positions can differ in Dec. A new case should pin down that a 900-pixel, 15' (900") Dec-only move at Dec 60 still gives 886. The existing RA-at-Dec-60 case should also still give 886.